Most of the scripts that act only in the 3D world have no scene the test host can load, and so no tests. These include the terminal greeting and login prompt, the office people, displays and lights, the showroom globe and mission ring, the glow effects, the brochure colour, the expanding viewport, the fly-through and click-to-start. Some of them are also broken. Cabinet glow never pulses. The brochure glow is always white whatever percentage it gets. The video wall fails when a screen uses a renderer that is not a mesh renderer. Each script should be playable in a small scene, with its behaviour tested.

The host already loads named scenes and drives them with text commands: "wait", "key", "point" and "click". It reads back state through `Session.Find` and `Engine.Log`. The earlier tests in this class cover mission and tweet behaviour. The world-only scripts, though, have no scene that builds them. So I plan to add small scenes named "login", "office", "showroom", "flythrough" and "click". Each builds the objects a script expects and wires them together. Then I write one or two tests per scene that play it forward in time and check what a player would see.

Writing the assertions shows three real bugs. `AnimatedGlow.Start` sets the colour to `maxAlpha` but never starts `IncreaseAlpha`, so the glow stays frozen. Starting that coroutine from `Start` fixes it. The test samples the alpha thirty times, 0.1 seconds apart. It expects a maximum of 0.25, a minimum of 0.05 and an unchanged red tint. `PdfGlow.SetColorFromPercent` works out `red` and `blue` from the hex values and divides them by 255, but then writes `Color.white`. It should write `new Color(red, 0, blue)`. The test pins 75% to (1, 0, 0.498) and 25% to (0.502, 0, 1), rounded to three places. `RendererActivator` sizes its array as `MeshRenderer[]`. The office video wall has a `LineRenderer` screen, so the array has to become `Renderer[]`. The rest of that class probably needs a look to confirm it only uses the base `Renderer` members.

I check most behaviour through the scene rather than calling methods directly, because the scripts depend on timing. For the login scene, the prompt must not exist at the start, since `GameObject.Find` skips inactive objects. After 8 seconds the full three-line greeting must be on the terminal. The cursor blinks, so I sample 60 frames and expect exactly "Login:" and "Login:_". After typing "ada" and pressing Return, the text must read "Login:ada" and `Blinking3DCursor` must be disabled.

The office scene brings in many small effects, and each test checks them at fixed times. The receptionist plays "idle". The visitor and the trolley reach points near z 2.7 and z 3. The printer moves between frames. The security camera sits near (0, 2.3, 1.5). The manager shows green. Pointing at the plant turns it yellow and shows its label; pointing away restores white and hides the label. For the displays, the screens come on in turn, the poster fades in part way by 2 seconds and is fully opaque later, and the exit sign flips within 0.52 seconds. Savings counts from "$8M Annum" to "$24M Annum". The desk lamp appears only after the later wait. The infographic bar count varies but never drops below one. Positions are compared with a 0.11 tolerance because movement is sampled by frame.

For the showroom, the globe reaches 350 degrees after one second and stops when clicked. It stays at 350 through 2.5 more seconds and is rotating again 2 seconds after that. The ring's letters spell "Cloud" in red, and pointing at the ring adds a highlight and one on-screen caption. The viewport is 0.2 high at 0.3 seconds and full screen later. The fly-through starts at (0, 10, -10), is near (0, 8, -7.5) with a field of view of 55 at one second, and reaches (0, 2, 0). It loads "office" only after a further 1.1 seconds. Clicking the start button loads "MyFirstLevel".

To debug these scenes, the host's component dump should also print transform rotation, the animation clip name and the camera rect and field of view. The office tests also assert that no "Error" line reaches the log. That catches scripts that fail quietly instead of throwing.